The calls that configure the STATISTICA analyses in this model-building code are cluttered with explicit casts to object on every argument passed to the automation setters and properties. Examples are variable lists, response codes, strata codes, misclassification costs and prior arrays. The casts add nothing, because the arguments already convert implicitly. They make the analysis setup harder to read and review, and they suggest a special conversion that does not actually happen. The setup code should read cleanly, with the same values passed to the same setters and the same analysis behaviour as today.

Right now every call into the STATISTICA automation objects that sets a variant-typed parameter wraps its argument in an explicit cast to object. This covers set_Variables on the breakdown, frequency, descriptive, survival, Cox, boosted-tree and random-forest dialogs. It also covers set_Codes, set_StubAndBannerVariables, set_CodeForCompleteResponses, set_CodeForCensoredResponses, set_StrataCodes, set_DesignEffects, set_ResponseCodes and set_UserDefinedMisclassificationCost. The assignments to the Variables, ResponseCodes and UserSpecifiedPriors properties get the same treatment. The arguments are strings built with string.Format, plain string fields from MainViewModel such as SelectedBad, SelectedGood and DependentVariableCode, and, for priors, an object array.

The casts are redundant. The interop signatures take object, so a string or an object[] converts to object implicitly as a reference conversion. The compiler emits the same call with or without the cast, and boxing is not involved. The cast only adds noise and hints that something special happens at the COM boundary when it doesn't.

I am removing only the casts. I am not touching the string.Format calls that wrap literals such as "2 | 1" or "1". They are equally pointless, but changing them widens the edit and is a separate cleanup. I am also leaving the priors copy into a new object[] alone. The comment there says the spec needs a variant array, so the copy from UserSpecifiedPriorsArray into object[] has to stay. Only the cast on the assignment goes.

Edge cases to check. If any of these setters had overloads, dropping the cast could change which one is picked. The interop wrappers probably expose a single object parameter, but the build will confirm it, and I should look at any member where the compiler resolves differently. The null guards stay as they are. Examples are the checks before SelectedBad and SelectedGood in the Cox and logistic setters, and the string.IsNullOrEmpty checks before ResponseCodes, misclassification costs and the strata variable. A null string passed without the cast still arrives as a null object, as it did before.

Nothing else should need to change. The behaviour of the helper methods stays the same: SetLogisticAnalysisOptions, SetCoxAnalysisOptions, SetLinearAnalysisOptions, SetBoostedTreeAnalysisOptions and SetRandomForestAnalysisOptions. Callers pass the same arguments and the dialogs get the same values. The ordering comments, such as the bad-then-good code order and the group label in column 1, still describe the code accurately.

For testing, this is a pure refactor, so the useful check is that the build succeeds and that analysis runs produce identical output. A test could pin down that, for fixed parameters, the breakdown and crosstab summaries read back the same rows, and that the Cox and GLZ specifications receive the same variable, design and code strings. Running this needs a STATISTICA instance, so in practice it is probably a comparison of results before and after on a known dataset.